When a scene is shown together with a view point, the view point's focus transition is not applied to the scene's layer as it fades in. The visible event only fires after the fade-in finishes, which is too late. Scene-visible handlers need to run before the layer is pushed, so that layer settings set on that event take effect.

Right now ShowScene calls SceneManager.ShowScene and then Layer.Show(scene). The Visible state and SceneVisibleEvent are only raised in HandleLayerFadeInEnd, after the layer stack finishes fading in. A view point shown with the scene, probably through ViewPointControllerHelper, sets the layer's focus transition when it gets SceneVisibleEvent. By then the push and fade have already used whatever transition was set before. The fix is to set State to Visible and raise SceneVisibleEvent in ShowScene, after the scene is active and before Layer.Show. I could have added a separate "about to push" event. But the helper already listens for the visible event, so moving it is the smaller change.

HandleLayerFadeInEnd still sets State to Visible, but it no longer raises the event, so listeners get it only once. I still need to check the other subscribers to SceneVisibleEvent. Any that expect the fade-in to be complete now get the event earlier. A test should check that the event fires once per show, before the layer push, and that a focus transition set in the handler is the one the push uses.